Article listing queries are too heavy. Every row in a page of results carries the full article body and a per-row subquery for active tag names, although listings only need summary fields. Listings should return just the summary metadata and leave body and tags to the single-article lookup, so that paged queries stay light.

Right now both paged projections into ArticleDto pull a.Content. The first orders by DocumentType then ArticleId; the second works over a mapping entity m and reaches through m.Article. Both also build a correlated collection from ArticleTagsInArticles, keeping active links and selecting ArticleTag.Name. For each page that drags potentially large body text across the wire, plus a nested tag subquery for every row. A caller scanning a list needs none of it.

Another option is to keep the DTO shape and pass null or an empty list for content and tags. That would still advertise fields that listings never fill. So I am dropping Content and the tag list from the ArticleDto constructor itself, which means the record definition changes too. The single-article paths, and any other place that builds ArticleDto or reads .Content or tags from it, still need a look, probably a separate detail DTO. The existing null argument and the generation fields stay where they are. A test should check that listing results still page and order correctly with the remaining fields populated, and that the detail lookup still returns body and active tags.